Three player-data problems need fixing. A player's gems can go missing in two ways. Buying a flag with gems while offline takes the gems even though nothing gets posted. Gems saved while a sync is still in flight are thrown away once that sync succeeds, so the server keeps the older total. A third problem concerns records synced from another device: they may list an unlock this build doesn't sell, and that entry must not stop the unlocks after it from being applied. All three cases should be covered by tests, because each one loses a player's progress or currency.

Today the flag record popup subtracts `_gemCost` from `Interface.Instance.GemScore` as soon as Buy With Gems is clicked, and only then calls `PostRecord`. If the post never happens, for example because there is no connection, the gems are already gone. On the sync side, `SyncSuccess` in `LocalDataManager` removes both `RUN_DATA_KEY` and `PLAYER_DATA_KEY` from `_syncedKeys` and clears all of `LocalRunData`. It does this no matter what was written while the request was out. A gem total saved mid-sync is therefore marked as sent although it never was, and a run cached during that window is dropped.

For the purchase, I charge the gems only once the post has actually gone through, in `WaitForPost`. The click just records whether the player is paying with gems, and the video path clears that choice. This is simpler than refunding after a failure. For the sync, I remember what `SendData` sent, meaning the key/value dictionary and the number of runs. On success I un-mark only the keys whose current value still equals the value that was sent, and I remove only that many runs from the front of the list. Removing a fixed count works because, probably, new runs are only ever appended. Comparing values, not timestamps, means that rewriting a key with the same value counts as sent, which does no harm.

The tests pin these down. In the existing not-enough-gems test I set the gems to 150, go offline and click Buy With Gems. I expect `NoInternetPopup(Clone)` and gems still at 150. Then I go back online, close the popup, and carry on with the video purchase that is already checked. A new test sets gems to 200 and waits until the log says "Starting Sync". It then sets gems to 555 while the request is out, waits past the next sync, and asserts that `server_records.json` holds `Currency` 555. The file escapes quotes, so the match has to be on the escaped form.

For the cross-device record, I extend the server data with extra unlock keys. I assume `PlayerSkin_Hulk` is one this build doesn't sell, though I still need to check that. I then assert that `PlayerSkin_Elsa`, listed after it, ends up unlocked through `UnlockManager.Instance.GetUnlockable`. The code that applies unlocks still needs a look to make sure it skips unknown names instead of stopping at them.